The main-menu tests open the Quests and Store menus by calling MainMenu2's menu-click methods directly. This skips the real button, so a button that is hidden, off screen or still sliding would still pass. These tests should press the profile's Missions and Store buttons as a player would, at the place they actually sit on screen.

Right now the quests test calls MainMenu2.Instance.QuestsMenuClick() and the store test calls StoreMenuClick(). Both reach the panel without going near the PlayerProfile buttons. Elsewhere in the suite, the PlayMenuTests helpers are being changed so that ClickTile and the OK buttons go through ClickWhereItLies. That helper waits until the button's screen point stops moving, then clicks it through Pointer. I want these two tests to use the same path. That means PlayMenuTests.ClickWhereItLies on PlayerProfile.MissionsButton and on PlayerProfile.StoreButton. I'm not writing a second local helper here, since the shared one already covers the "still sliding" case and times out with a message naming the button.

The assertions that follow stay as they are. The existing RunUntil waits for PlayerProgressionBandPanel and its panel, and for the store tile with the core-pack GUID. They should keep passing if the real buttons route the same way the direct calls did. If a button is covered or never settles, the test should now fail on the click itself. I still need to check that ClickWhereItLies is reachable from this class.